Across WorldSystem, NPC type checks cast the NpcType.Partner enum value to int before comparing it with npc.NpcType. This hides intent and lets any int pass where an NPC type is expected, so a wrong value can slip through unnoticed. The NPC type should be handled as the enum throughout, and comparisons should read naturally against NpcType values.

Today WorldSystem picks out partner NPCs in three places: when reviving NPCs that still have Hp above zero, when gathering live partners of a camp to look up their entities through EntityFactory, and when counting a camp's live partners into userAliveCount. Each compares npc.NpcType against (int)NpcType.Partner, so NpcInfo.NpcType is probably an int field today. I want NpcInfo to expose the type as NpcType, and then these comparisons drop the cast and become plain enum equality. The logic stays the same: the Hp and campId conditions are untouched, and so is the order of the checks.

Retyping the property on NpcInfo reaches beyond this file. Wherever NpcType is assigned from config data or network messages, probably as an int, the value has to be cast to the enum. Wherever it is written back out or used as an int key, it has to be cast back. I still need to go through those callers. A test should show that partners are revived and counted exactly as before, and that non-partner NPCs in the same camp are still left out.